The quilting job test for "send to crafting" drives the hand-over animation for real. That opens the actual crafting project page, which then asks for a cutting machine and leaves the shared app in a state later tests trip over. The test should still prove that the animation hands the quilt's crafting documents to the crafting project route, without actually opening that page in the shared shell.

Today the test calls PerformNavigation on the animation view model that the real shell shows. The shell then opens a CraftingProjectForQuiltViewModel page. The test polls app.Pages until that project's CraftingDocumentsFromQuilting is set and compares it with preview.CraftingDocuments. The cost is that the real page carries on with its own work, asking for a cutting machine even though none is configured here. That leftover page or prompt probably lingers in the shared host and breaks later tests. The other tests already cope with modals that earlier tests leave open, which points the same way. Polling for a page that is still opening is also fragile.

What I actually need to check is the hand-over contract: the route and the documents parameter. So I will build a second SendToCraftingAnimationPageViewModel from a RecordingHost. I feed it the parameters the real animation received through OnNavigatedTo, call PerformNavigation, and read the last recorded navigation. The test should pin down that the route equals CraftingProjectRoute. It should also pin down that the DocumentsParameter entry is a List of ICraftingDocument equal to preview.CraftingDocuments. The existing return to //DummyRootPage stays in place for the next test.